The customs query methods in customs_bll no longer build now that the global logged-in user id, GlobaVariable.Var.Userid, is a long and not a string. The two queries that filter customs records by the user's company must compile again. They must give the same results, with the user id still inserted as quoted SQL text.

Two methods in this class build SQL strings that look up the current user's company with a subselect on AppUserPower, matching AppUserId='{1}'. They fill that placeholder with QuoteSqlText(GlobaVariable.Var.Userid). One method returns active records (iStatus '1') for the user's own company. The other returns records whose permission company differs from the user's, ordered by dCreated descending. In the global variables class, Userid is declared as a public static long. QuoteSqlText probably takes a string, so passing a long no longer compiles.

The least disruptive fix is to call Userid.ToString() at both call sites. The SQL text stays exactly as before. Adding a long overload of QuoteSqlText or changing the parameter to object would widen the helper for callers that need nothing new. A long never contains a quote character, so the quoting does nothing harmful here. Other callers that pass Userid or Workgroupid into string APIs probably need the same treatment and still need a look. A test should confirm that the generated SQL contains the numeric id inside quotes.